Several places in the app compare status, state, type and mode fields against bare numbers, such as expense state 20 or 40 and advance status 4. Readers cannot tell what each number means, and the code is easy to break when values change. The comparisons should name their meaning while behaving exactly as before.

In this service, the check for pending tickets returns true when the active profile has an expense that is not removed, has no ReportId, is not a justificant, and has State 20 or 40. With no active profile it returns false. The comment only repeats the numbers, so nobody can tell that 20 and 40 mean uploading and pending. The same problem shows up elsewhere: advance status 4 and 3, category mode 2, expense type 6, per-diem rule types 1 and 2, and conciliation type 2. I'll compare against the existing DTO.Enum.ExpenseStateEnum members Uploading and Pending, cast to int because State is an int. I won't add local constants, since the enums already exist and the other files use them the same way.

I need to confirm that Uploading is 20 and Pending is 40. If they are, the filter is unchanged. The comment should then describe uploading or pending instead of the numbers. A test should pin both states to true and some other state to false. It should also check that removed items, items with a report, and justificants are excluded, and that a missing profile returns false.